Building the heir tooltip for a character crashes with a null reference in two cases: when the character is not heir to any ruling house, and when the character has no inheritance data at all. Such characters should just get no heir tooltip, without an exception.

Right now the method takes `CharacterInheritance` from the character and dereferences it at once to read `HighestRankingRulingHouseWhereHeir`. It then calls `GetHouseType()` on that house before the `highestRankingHouse != null` check. The check is meant to cover the "not heir anywhere" case, but the earlier call already throws whenever the property returns null. A character without the inheritance component throws even earlier.

I'll read the house only when `inheritance` is non-null, and otherwise treat the house as null. I'll move the `GetHouseType()` call inside the existing null-check block, because nothing before that block needs the house type. Inside the block, `inheritance` is known to be non-null, since a non-null house can only come from it. So the `RulingHouseWhereHeirList` filtering that follows needs no extra guard.

Tests should cover three characters: one without the component, one with it but heir nowhere, and one heir to a single house. Each should get no crash, and the single-house case should keep the same tooltip path as before.